The copy/move routine in the Dateien class has a small local helper that sends progress updates. Its name is two letters long and says nothing about what it does. It is called from many places: the start, the collection loop, every phase change, skipped files, the byte-progress callback, and the end and cancel paths. Anyone reading those lines has to jump back to its definition to understand them. It should get a descriptive name that fits the German naming used in the rest of the file. Its behaviour, including the throttling of progress reports, must stay exactly as it is.

The copy operation in Dateien declares a local function named sz right after it registers the operation in laufend and captures the cancellation token and a timestamp, letzte. Going by its comment, it limits progress reports to one every 200 ms unless its optional immer parameter is true, and phase changes always pass true. It is called bare in the hot paths: the collection loop after each file adds to BytesGesamt, the skip branch, the per-file completion, and the progress callback handed to DateiKopieren. It is called with true at the start, and when Phase becomes "kopieren", "aufraeumen", "fertig" or "abgebrochen".

The problem is only readability. "sz" is an opaque abbreviation, and its call sites are often packed onto one line with other statements, so it is hard to tell that the trailing call is a progress report. The other helpers around it have full German names, such as DateiKopieren and FreierName. Giving this one a name in the same style, StandMelden ("report status"), makes each call site explain itself.

I'm renaming rather than inlining or extracting it into a class-level method, because it closes over letzte and the operation a. Hoisting it would mean passing that state around for no gain. I'm also not renaming it to plain "Stand", because a method Stand(a) already exists and is what the function returns on completion and cancellation. StandMelden stays clearly distinct from that, while still reading as "report the Stand". I should confirm that nothing else in the enclosing scope is already called StandMelden, so the local function doesn't collide or shadow anything.

Because it is a local function, no callers exist outside this method. Every use is inside the method body. That covers the initial call with true, the running-total line in the collection loop, the phase switch to "kopieren", the skip branch in the overwrite-mode check, the lambda passed to DateiKopieren, the increment after each file, the "aufraeumen" phase under Verschieben, the final "fertig" line, and the "abgebrochen" line in the OperationCanceledException handler. The lambda only refers to the function by name, so renaming it there is enough. Any call I miss is a compile error, not a silent behaviour change, which makes the rename low-risk.

Nothing about the semantics moves. The default of immer stays false. The calls that pass true keep passing true, so phase changes and the final states still get through the throttle. The bare calls stay bare, so high-frequency byte updates are still rate-limited. Neither the order of statements on the packed lines nor any Interlocked updates change, so the counters are still updated before the report reads them.

A test for this should check that behaviour is identical. A copy of several files should produce a first report at the start, reports at each phase change, and a final report whose phase is "fertig" and whose Aktuell is empty. A cancelled run should end in phase "abgebrochen". Rapid small-file progress should not produce more than one report per throttle window except on forced calls. The build succeeding already proves the rename is complete.